A topic's comments and viewpoints are meant to be saved into the topic's own folder, next to the topic file, since each file is named by its Id so several can share one folder. In practice, loading the comments of such a folder also returns the topic file and every viewpoint file as if they were comments, and loading viewpoints has the same problem. The round-trip test avoids this by using separate subfolders. Each loader should return only files of its own kind, so everything for a topic can live in one folder, and the test should use that layout.

Right now LoadComments takes every file directly in the topic's folder and passes its text to JsonConvert.DeserializeObject<CommentDTO>. LoadViewPoints does the same with ViewPointDTO. Json.NET ignores members it does not recognise by default, so the topic file and any viewpoint file come back as comments, mostly empty. Viewpoint loading has the mirror problem. This contradicts the layout the file header describes. The round-trip test only passes because it saves comments into a "comments" subfolder and viewpoints into a "viewpoints" subfolder under the topic folder.

I can't filter by file name. The topic file is named by the LOCALFILECONFIG constant alone, while comments and viewpoints are both their Id followed by that constant. A name check could skip the topic file, but it could never tell a comment from a viewpoint. Adding a type marker to each saved file would change the stored format and leave existing files unreadable. Instead, I'll deserialize strictly with MissingMemberHandling.Error inside a small private Deserialize<T> helper that both loaders share. It catches JsonSerializationException and returns null, and the loaders skip any null result.

Malformed JSON should still throw, so I only catch JsonSerializationException. I need to confirm that Json.NET reports broken syntax as a JsonReaderException rather than a JsonSerializationException. Otherwise corrupt files would disappear silently.

This approach relies on each kind of file carrying at least one member the other DTOs lack. The topic file probably has fields such as Title and DueDate that CommentDTO and ViewPointDTO don't have. A saved viewpoint probably writes PerspectiveCamera and Components even when they are null, and a comment writes Comment and CreationAuthor. I still need to check how null members are serialized. If a sparse viewpoint wrote only members that CommentDTO also has, it would still be read as a comment. There is also a cost: a file written with a member the current DTO no longer has would now be skipped instead of loaded. A missing folder keeps returning null from both loaders. The header comment and the comments inside the loaders need rewording to say that each loader reads only files of its own kind.

In the test I'll save both comments and the viewpoint straight into topicFolder and load from topicFolder. It should assert exactly two comments with their text and author, and a single viewpoint with its version, camera and component. It should pin down the folder contents after each removal. After removing c1, the folder holds c2local.json, local.json and v1local.json. After removing the viewpoint, it holds c2local.json and local.json. I'll sort the names before comparing, because GetFiles returns them in file-system order. Removing the topic should still delete the whole folder, and loading from a missing folder should still give null.